After the first successful login, the app can move to the terminal group selection screen before the terminal has been registered. The selection should open only once the initial download and terminal registration have finished, so that the screen shows fresh organization and group data.

Today OnSettingUpdated moves from NotLogedInYet to LoginCompleted when the IsSuccessfulInitialLogin setting changes and the model reports a login. The first login downloads the data and also registers the terminal. Because of that, the flag can fire before registration is finished, so the selection screen can open too early. Registration writes the terminal id, so CurrentTerminalId is the setting that marks the end of the work. I trigger on that setting instead, and keep the state check and the Model.IsLoggedIn check as they are. I also leave a comment that explains the ordering.

A related point is that SelectTerminalGroupCommand clears CurrnetTerminalId when the chosen group differs and registers again. That write happens after the state has left NotLogedInYet, so it should not re-trigger. A test should log in and then wait until the selection shows the organization, the network and both groups. After that, confirming a group should reach TerminalGroupSelected with the chosen id.